The fort's MP recovery can push total MP past the configured maximum. Each tick adds a full unit, split across the strategy, prosperous and upgrade pools, whether or not the fort is already at or near the cap. The test recovery tick also has a lifecycle problem. If initialisation runs more than once it can be registered again, and it is not unregistered when the fort stops, so MP can keep accruing afterwards. MP should stop exactly at the maximum, and recovery should end cleanly when the fort shuts down.

Today the per-tick recovery reads curMP as the sum of m_StrategyMp, m_ProsperousMp and m_UpFortMp. It then calls AddMp on each pool with its scale times 1, no matter how close curMP is to m_fMaxMP. When the gap is less than one, or the fort is already full, the total overshoots. The bounce check afterwards only decides whether to call MagicValueBounce and does nothing to cap the addition.

I'll compute a step equal to the smaller of 1 and m_fMaxMP minus curMP, and distribute that step through the three scales, skipping the add entirely when the step is zero or negative. Clamping the step, rather than clamping each pool after adding, keeps the split proportional, assuming the scales sum to one, which probably needs a check. It also avoids guessing which pool to trim. I leave the bounce condition as it is. It still compares the pre-tick gap against 1, so it behaves the same.

For the lifecycle, the init path registers m_testRecoverMpTick whenever m_uRecoverMpTime is positive. I'll guard it so it registers only when the handle is null. On stop I'll unregister it next to m_GearTick and null it, which lets a later restart register again. Tests should pin down that MP lands exactly on the max from a fractional gap, that no MP is added at the cap, that repeated init yields a single tick, and that no recovery happens after stop.